In the Standard data-access class, the method that loads a cancelled weighing record by serial number and IC number keeps its SQL parameters in a local array whose name is misspelled as "paraeters". The misspelling is confusing to read and easy to copy into new code. Correct the name so it reads clearly. Query behaviour and results must stay exactly the same.

The method builds a "select top 1" query against Standard. It filters on IsCancel='1', SerialNumber=@SerialNumber and str1=@str1. It binds strSerialNumber to @SerialNumber, an NVarChar of 20, and strIcNumber to @str1, a VarChar of 30, through a local SqlParameter array called "paraeters". It then passes that array to DbHelperSQL.Query and fills a Model.Standard from the first row. The only problem is the typo in the local's name. Nothing about the SQL, the parameter names, the types, the sizes or the value assignments is wrong.

I'm renaming the local to "parameters" wherever it is used in this method: the declaration, the two .Value assignments and the Query call. Because it is a local variable, the rename cannot affect callers or any other file. The compiler will catch a missed occurrence, so no behavioural test is needed. An existing test that fetches a cancelled record by serial and IC number should still return the same row. I'm not restructuring the method or touching the other methods in the class, to keep this change a pure rename.